Two network flows need to work and stay working. When a player signs in after the game scene has already started, they should land in the lobby that fits them, not stay stuck on the Connecting screen. And a room announcement in chat should work in a running single-player game as well as in the lobby: clicking it should take the player out of the game to that room's table. Players use these announcements to find opponents, so both need tests.

The sign-in test checks only the player name and that the player is not a guest. The announcement test checks only that the line appears in the lobby chat. Neither checks the screen the player ends up on. In GameManager the choice between LobbyChallenge and LobbyMulti runs only on the path that finds the player already connected, and otherwise the screen is set to Connecting. A connection made later, as with signing in, probably leaves the player on Connecting.

I plan to move that choice into its own helper and call it from OnNetworkJoinChannel, gated so it acts only on a successful join of channel 0, the lobby, while the current screen is still Connecting. Without that gate, joining a room or rejoining mid-game could throw the player out of a table or a war. The sign-in test should then assert that the screen is LobbyChallenge after InLobby.

For the announcement, I keep the message in one array so I can send the same room line a second time after TestWorld.Skirmish has started a game. I wait for a ChatEntryJoinObj to exist, because the game chat builds entries later than the lobby does. Then I send OnClick to it through UICamera.Notify, which is how a real click arrives. The test should pin down that the screen becomes Seating. It should also check, one frame later so the label has refreshed, that table_room_id starts with "Room " followed by the other client's channelID. That shows the player reached the announced room and not some other table.